The executor that runs simulations for evtalio knows only the older pelrerel input types. It cannot recognise pelrerel.NEGF input files (in either syntax), MSB input files meant to be run by pelrerel++, or MSB material databases in NEGF syntax, so these files are treated as unknown or as the wrong type. An identifier left empty in the settings currently matches every file. A reused executor also keeps the previous file's type when given a new input file. Detection should be reliable, and the base class should work for a remote (HTCondor) executor as well.

Today `GetPelrerelVersion` calls `IndexOf(identifier, InvariantCultureIgnoreCase) > -1` for each setting in a fixed order and returns the first type that matches. The order is deliberate: the keywords-file check, with an "X" appended to its identifier, runs first so that it wins over the plain input-file identifier. The chain has no branches for NEGF, and none for MSB in NEGF syntax or for MSB run by pelrerel++. Those files either fall through to `unknown` or are caught by a broader identifier. The settings names are also being renamed to an `Identifier…` scheme, so every lookup has to move to the new names anyway.

There is a quieter bug in the same code. `IndexOf` with an empty string returns 0, so any identifier left blank matches every file. A blank identifier early in the chain would then claim all input. The keywords check is worse: a blank identifier becomes "X" and matches any file that contains that letter. I will put the comparison in one small static helper that returns false for a null or empty identifier. I will also guard the keywords check explicitly, because that helper alone cannot stop "X" from matching. This is better than repeating `IsNullOrEmpty` in a dozen branches.

Order still decides the result. Each NEGF-syntax variant has to be tested before its plain counterpart: MSB-in-NEGF-syntax before MSB, NEGF-syntax NEGF before NEGF, and the NEGF-syntax MSB database before the MSB database. The more specific identifier probably contains or overlaps the general one. The plain MSB identifier now returns one of two types, depending on the `UseTeltetorForMSB` expert setting, so that the output handling picks the right executable's conventions. The human-readable descriptions array is indexed by type, so its entries must follow the enum order. "custom executable" moves up and new lines are added for the new types. The enum definition lives elsewhere and still needs a check that its order matches.

Completion detection has to follow the executable, not the file format. MSB files run by pelrerel++ succeed on the same " DONE." line as teltetor, so they join that case in `ProcDataReceived`. The NEGF executable reports by exit code like QCL, so NEGF and NEGF-syntax NEGF join the QCL branch in the finish logic. The error message now names pelrerel.QCL or pelrerel.NEGF according to the type, instead of always saying QCL.

Resetting the detected type in the `InputFile` setter means a reused executor detects again instead of carrying over the old type. The remote executor subclass that is being added shares this base class. It sets `pelrerelVersion` itself in `PrepareJob`, and it cancels a job without a local process, which is why `Stop` becomes virtual. The constructor takes the `ISynchronizeInvoke` and stores it in `syncObject`, so every subclass passes the GUI window through `base`. Beyond that, I am renaming the class to `TheExecutorBase`, `GetOutputLines` to `GetOutputLog` and `calcDateExtension` to `CalcDateExtension`, and switching the using to `Medallion.Shell`. Every caller and subclass has to be updated to match.

Tests should pin down the following. A blank identifier never matches, and a blank keywords identifier does not match text containing "X". Each NEGF-syntax file is detected as its specific type and not as the general one. The MSB result flips with `UseTeltetorForMSB`. Setting `InputFile` returns the type to `unknown`. A non-zero exit code from a NEGF run produces an error that names pelrerel.NEGF.